Dragging and editing captions on the timeline corrupts state in several ways. Undo after a drag restores the already-moved positions rather than the originals. Moving a multi-selection left or right can push captions over unselected neighbours. Deleting one caption, or clearing a track, leaves the selection pointing at the wrong captions or at indices that no longer exist. Restoring a saved selection across tracks can also come out wrong. Drags should never overlap captions, undo should return the pre-drag state, and the selection should stay in step with the caption lists after removals.

I start with the undo problem in the mouse-move handler. When `dragflag` is set and `dragOffset_X` is non-zero, the code shifts every selected caption, advances `dragPrevious_X`, and only then calls `OnSetBefore()` if `itemmoved` is still false. The comment beside it says the snapshot has to be taken before anything is modified, but the call comes after the shift. So the first step of every drag already sits inside the "before" state. The fix is to raise `OnSetBefore()` ahead of the loop, still only when `itemmoved` is false. The `OnMouseUp` pairing with SetAfter stays as it is.

Next is the left-drag clamp. At present there is an if/else. The first branch handles a selection that includes the first caption and keeps the offset from going below `-captionList[0].StartTime`. The neighbour check only runs in the `else`. That means once index 0 is selected, no other selected caption on that track is tested against its unselected predecessor, and it can slide over it. I want both checks to run, so I drop the `else`. The loop can then reach index 0, so the predecessor test needs an `idx > 0` guard to avoid reading `captionList[-1]`. Both checks use `Math.Max` and only narrow the offset toward zero, so running them one after the other is fine.

The right-drag clamp has the matching fault. It breaks out after the first selected caption that collides with its unselected successor. The comment claims that caption sets the limit, but a later selected caption in index order may have a smaller gap. Each clamp fires only when end plus offset passes the next start, and it sets the offset to exactly the gap, so it can only lower the offset. If I remove the `break` and let every selected caption clamp, the smallest gap wins. I update the comment to match.

Selection upkeep is the third area. `selectedItems` holds caption indices. Removing a single caption leaves its index in the list and leaves later indices pointing one place too far. So I record the index before removing the caption, remove that value from `selectedItems`, and decrement every remaining entry above it. When a whole track's `captionList` is cleared, its `selectedItems` has to be cleared too, or the indices become dangling.

In the selection-restore routine, one loop clears a track's selection and then fills it from `list[x]` straight away. I split this so every track is cleared first and the saved entries are applied afterwards. That way nothing written for one track can be wiped by a later clear. The inner `x < list.Count` check becomes redundant, but it does no harm. I still need to confirm that `list` can never hold more entries than `Tracks`, because the second loop now runs over `list.Count`.

For tests, I want several cases pinned down. Undo after a single-step drag should return the original start times. A left drag of a selection containing index 0 plus a caption next to an unselected one should stop at the neighbour. A right drag where the tightest gap belongs to the later selected caption should respect that gap. Deleting a caption below, at and above selected indices should leave the selection on the same caption objects. Clearing a track should leave its selection empty.